Under Mono, edits in the table grid are lost when I press OK or switch to another table in the combo box. The last cell or row I changed never reaches the data unless I first click into a different row. The pending edit should be committed and written before the dialog closes or the table is swapped, no matter which runtime I am on.

Right now both cmbTable_SelectedIndexChanged and btnOK_Click call gridViewSelectedTable.SelectAll() and rely on the SelectionChanged handler to run _manager.UpdateData before the table is replaced or the dialog closes. Under Mono, SelectAll raises no SelectionChanged, so nothing is written. There is a second problem too: a row's edit only ends when another row becomes current. A value typed into the current row can stay in the grid or in the row's pending edit even when UpdateData runs. The handler near line 400 that calls UpdateData directly has the same gap.

I'd rather not depend on selection events at all. I'll add one helper that calls gridViewSelectedTable.EndEdit(). When currentTable isn't null, it also calls BindingContext[currentTable].EndCurrentEdit() to commit the row. Then it calls _manager.UpdateData(ref currentTable). I'll use it in all three places. In the combo handler it has to run before stopEvents() and the table swap. The existing test works around the bug by moving CurrentCell to row 0 before clicking OK. That line should go. The test should then prove that editing outer_diameter on row 1 and pressing OK alone persists 120.